Calls to RevisionControl in the project rights settings code use the bare name, which only works because something in scope resolves it to amazon.lib.RevisionControl. Elsewhere that resolution is going away, and the bare name could end up ambiguous or point at the wrong type. Calls for team invite, delete, edit and listing must keep reaching amazon.lib's RevisionControl and behave as they do today.

In this settings class, four methods call RevisionControl by its short name: Request_ProjectTeamRoleInvite, Request_ProjectTeamRoleDelete, Request_ProjectTeamRoleEdit and Request_ProjectTeam. Each passes this.prjectReference and a callback that checks the captured inst against ProjectRights.instance. The short name works only because of how usings resolve at compile time. In another file, the alias "using RevisionControl = amazon.lib.RevisionControl" is being dropped, and call sites across the project are being pointed explicitly at amazon.lib. That suggests the bare name is, or is about to become, ambiguous with another RevisionControl type.

I could add a file-level alias here, but that is exactly the pattern being removed elsewhere. It would also leave this file sensitive to whatever else is imported. Writing amazon.lib.RevisionControl in full at each call is explicit and matches the rest of the sweep. Arguments, lambdas and the stale-instance guards stay exactly as they are, so runtime behaviour should not change. There is no new logic to test. The check is that the project compiles with no ambiguous-reference errors, and that invite, delete, role edit and team refresh still update the list. Any remaining bare RevisionControl uses in other files still need a look.